Volume.Center does not give the volume's centre in world space: it subtracts the object's position from the bounds centre. It should agree with TransformedBound's centre. RandomPoint also only yields points on the diagonal between min and max, not anywhere inside the box.

Center today returns _bounds.center minus transform.position. That is neither the local centre nor the world centre, and it ignores rotation and scale entirely. Routing the local centre through transform.TransformPoint gives the world-space point and handles position, rotation and scale together. A test should check that Center equals TransformedBound.center for a volume placed away from the origin. I still need to look at how TransformedBound is built so the two stay consistent, and to find callers that may have compensated for the old value.

RandomPoint multiplies the whole extent vector by a single Random.value. Every result therefore lies on the line from RawBounds.min to RawBounds.max, so the distribution inside the box is badly skewed. I draw one value per axis and combine them with Vector3.Scale. Each value stays in the 0–1 range, so the points still land within RawBounds. The doc comment should say that the axes are drawn independently. A seeded test should assert two things: every point is contained in RawBounds, and at least one point has unequal components. That second check would fail under the old diagonal behaviour.